Several custom paper types in the paper-printing dispatch still do nothing useful. Choosing them only shows the "not yet implemented" notice. This covers the etsuran-taisyogai papers (1401, 1402), the kyoka kakunin shomei papers (1201, 4201, 8), and a group of prefecture-specific cover, certificate and request papers (2803, 2707, 2708, 3302, 2804, 2801, 4202, 2904, 1303). Users need to produce these documents for a customer from the same entry point as the other papers. Each code should open its proper output or input screen for the selected customer, and the prefecture should be passed along where the document depends on it.

The Select Case in mdlPaperCustom branches on a paper code. For the codes in question it calls NotYet(PaperName), so the user gets a placeholder and no document. The document implementations for these papers now need to be wired into the dispatch. I leave the other codes that still call NotYet, such as 2202, 1208 and 10, alone.

The codes fall into two shapes. The 1401/1402 pair and the 1201/4201/8 trio each share one output, so I route them to common routines: MakeEtsuranTaisyogai(CustID, PaperName) and MakeKyokaKakuninShomei(CustID, PrefCode, PaperName). The kakunin shomei paper spans several prefectures, which is why PrefCode goes to it. The etsuran routine probably doesn't need it. The remaining codes each have their own form because the layouts differ by prefecture: Hyogo, Osaka, Nagasaki, Nara, Tokyo, the etsuran-huka cover, and the change-application cover. For these I instantiate the form, set Text to PaperName, set SetCustID, show it modally and dispose it. Only frmKyokaShinseiHenkoHyoshi also receives SetPrefCode, since code 3302 is a generic change cover rather than a single-prefecture one.

Codes 2804 and 2801 currently share one Case line. They have to split, because 2804 is the Hyogo kyoka shomei and 2801 is the Hyogo shomei negai, which are different forms.

Each branch declares its own local `Dim frm`. In VB.NET, variables declared inside a Case block are scoped to that block, so repeating the name compiles. I keep the inline With/ShowDialog/Dispose pattern rather than a generic helper. The forms expose different properties, and this matches how nearby code probably opens dialogs. Dispose runs after ShowDialog returns. A Using block would be tidier if ShowDialog throws, and I may revisit that, but I stay consistent for now. These forms, and the Make routines with the signatures above, must exist in the project with public SetCustID (and, for the change cover, SetPrefCode) members. I still need to check that against the other files.

For testing, each of these codes should reach its intended target instead of NotYet. That means checking that 2804 and 2801 open different forms, and that PrefCode reaches MakeKyokaKakuninShomei and frmKyokaShinseiHenkoHyoshi. A dialog test should confirm that the title equals PaperName and that the customer ID is applied before display.